The looping scroll list only pages correctly when it scrolls vertically. With horizontal scrolling, the previous/next page buttons check the content's height and nudge it along the vertical axis, so paging does nothing or goes the wrong way. Both page buttons should also work for horizontal lists.

Right now LastPage and NextPage compare curContent.rect.height against parentSize before they start the DeltaMove coroutine. Inside DeltaMove, each step builds the pointer delta as new Vector2(0, deltaMove) and feeds it to OnDrag. Both ignore VerticalMove. For a horizontal list that means the size check reads the wrong dimension, and every step drags along Y, so the content never moves through its items sideways.

I'll make both spots follow VerticalMove: the delta goes on X when the list is horizontal, and the size check uses width. This keeps paging on the same OnDrag path that real drags use, so the wrap-around item logic stays in one place. I won't add a separate horizontal routine.

OnDrop still reads anchoredPosition.y, so the drop and snap code probably needs a look for horizontal lists too.

A test should switch VerticalMove off, make the content bigger than the parent, re-Init, and call NextPage. It should then check that the item order ends up where it should.